When the last URL in the list is finished or skipped, its status is saved to the database, but the grid still shows it as not registered. Because of that, the skip handler's search for the next unregistered row finds the last row again and reloads it. The grid should show the final row's new status, just as it does for every earlier row, so processing ends cleanly.

Status_Update writes the status to the database row whose id matches grid row i. Only when i < iMax does it call Set_Status to paint row i, then advance i, select the next row and navigate. On the last row it skips Set_Status and goes straight to the completion message, so the Status_Code cell keeps its old value. The skip handler calls Status_Update(URL_Status.skip) and then loops For i = i To iMax looking for a Status_Code of Not_Registed. On the last row that loop sees the stale cell and loads the same URL again. The existing comment there even records this as expected behaviour.

The fix I want is to move the Set_Status(status) call out of the i < iMax branch so it always runs, still before any increment, because Set_Status paints whatever row i currently names. I prefer this to special-casing the skip loop, since the mismatch between database and grid is the real cause, and every caller of Status_Update, including DocumentCompleted, benefits. The doc comment and the skip-loop comment need updating to match. A test should check that after finishing or skipping the last row, that row's cell shows the new status, the skip loop finds no unregistered row to reload, and painting for earlier rows still lands on row i and not i+1.